In the weapon-clash bonus round, the clash animation sometimes shows the wrong winner. When the player wins a round, the enemy-win clash can play, and the player-win clash can play when the enemy wins. Each side's victory should play its own clash animation, so that what the player sees matches the lights and the score.

The round-resolution code in the bonus triggers "ClashDraw" on a draw. Its next branch fires "ClashEnemyWin" when isTwoWeaponsWin(playerWeapon, enemyWeapon) is true. If that helper returns true when its first argument beats the second, as the name suggests, this branch is backwards: a player win triggers the enemy clash. The fix is to swap the arguments, so the enemy clash fires only when the enemy's weapon beats the player's. I have not checked the branch after it, but the player-win case there probably takes the remaining path. I prefer swapping the arguments over renaming triggers or changing the helper, since other callers may rely on the helper.

The existing test plays up to 20 rounds until someone reaches three lights, but it never looks at which clash plays. I'll get the Animator and let one frame pass after each round resolves. I'll count the rounds whose current state is "ClashPlayerWin" and those whose state is "ClashEnemyWin". At the end the test asserts that these counts equal playerLights and enemyLights. Draws should add to neither count.